The main window code no longer builds against the current shared libraries. It refers to command IDs, view modes, edit commands, sync statuses, social-network types, app IDs, Skype actions, data ranges, tree modes and analytics values by names those libraries no longer define. It also imports several namespaces that are gone or unused, and two types resolve ambiguously. I want the window to compile again and keep dispatching every command, scan-to-card path, sync-status update and project-creation action exactly as intended, using the names the libraries now expose. Other partial files of the window need the same treatment.

Right now the window's command handler switches on CMDID values such as CMD_SEND_MAIL, CMD_SWITCH_VIEW_MODE, CMD_SYNC_FUNCTION and CMD_EXEC_SKYPE_ACTION. The nested switches use SN_TYPE.SN_TYPE_FACEBOOK, APPID.AP_ID_GOOGLE_CONTACT, SkypeAction.CALL_NUMBER_ACTION and XBSyncStatus.XB_SYNC_OK. The new-card and project helpers pass ViewMode.CREATE_CARD, EditCmd.SAME_COMPANY and UI_TREEMODE.MLSC. The two scan registration helpers tag cards with MatomoAnalytics.PADD_CARD_SOURCE.DIRECT_SCAN and EMAIL. None of these names match what the referenced enums now declare, so the file fails to compile. The fix is to refer to each member by the name the library actually uses.

I am not adding compatibility aliases or wrapper enums. The enums live in the shared libraries, and the other partial files of MainWindow are moving to the same names: SF_EXPORT and SF_IMPORT, UIDR_InCategory, XSS_STANDBY, ViewMode.VM_IMAGE. Keeping a parallel vocabulary here would just split the codebase. So each case label and argument gets mapped to its current counterpart. Examples: CMSendMail, CMSWitchView, CMOpenGoogleAddress, CMRunSync, CMShowHint, CMUpdateSyncStatus, CM_GoogleSyncWork, CMSkypeAction, SN_FACEBOOK, SN_LINKEDIN, SN_TWITER, SN_SWEIBO, APPID.Google, Outlook, ACT, LotusNote, SaleForce, and SA_CALL_ID, SA_CALL_PHONE, SA_MSG, SA_SMS. Odd spellings like CMPrjoectOperate and SN_TWITER are what the enums declare, so I use them as written.

Some mappings are judgment calls, and I want them to reflect intent rather than a literal rename. The single-file scan helper becomes PADD_CARD_SOURCE.Scan. The front/back helper was tagged EMAIL, which never fit a two-sided scanner path, so it becomes ScanADF. Excel export goes through SNSupportFunc.SF_EXPORT. The selected-cards branch of send mail becomes UIDR_Selected. New card maps to VM_DETAIL with EC_NEWCARD, and the same-company card to EC_NEW_SAME_COMPANY_CARD. After the digital-signature dialog the window opens VM_DETAIL with EC_CURRENT_CARD_EDIT. The sync-status switch sets IsGoogleSyncing to false for XSS_ERROR, XSS_STANDBY and XSS_DISABLE, and to true for XSS_SYNCING. The old code keyed the "true" branch off a WAITING value, so the new meaning is really "actively syncing". That is what the flag wants.

Two type names probably collide now with same-named types from another imported namespace: XRecogParam and CardSelectChangeEventArgs. I qualify both with WSBSystem rather than dropping a using, because the other namespaces are still needed elsewhere in the file. Several usings point at namespaces this file no longer needs or that are gone: Prism.Events, WCSevenX.uctrl, WSAdProgress, WSATaskNotify, MiriVio.MainData, WSCapture, WSBSync.WPD. I remove them. MiriVio.WSCard is already written fully qualified, so it is unaffected.

Beyond this file, the other partial class files need the same alignment. That covers the send-mail and data-exchange combobox handlers, OnDataExchange with its default range, the Google sync dialog, and the view-mode checks in RunScanWizard. Remaining partials and any other callers of these enums still need a look before the build is clean.

A test should first confirm the project compiles. Then it should pin down the behaviour the renames could break. Each CMDID routes to its handler. Each APPID and SN_TYPE reaches the right sync or search call. The scan helpers record Scan and ScanADF respectively. IsGoogleSyncing is true only for XSS_SYNCING. The new-card entry points open the detail view with the expected edit command.